In the match event consumer, the local variable that holds the frame taken off the queue is called a "combined" frame. Nothing is combined: it is always one frame pulled from the queue. The name suggests that several frames are merged, which misleads anyone reading or debugging the event dispatch. The name should say what the value is, and behavior must not change.

Right now the method peeks at `frameQueue`. If the front frame's `Time` is at or before the given time, it dequeues that frame into `combinedFrame`. The frame counts as new when its time is later than `lastMatchEventTime`, or when its event is `GameOver`. A new frame goes to `ActionLayerUtilsLuaBridge.OnNormalPlayOn` for `NormalPlayOn` and to `GameHub.HandleMatchEvent` for any other event, and then updates `previousMatchEventType`. At most one frame is taken per call, and no merging happens anywhere. So "combined" is just a wrong label, probably left over from an earlier idea of folding several queued frames together. I'll rename it to `dequeuedFrame`, which describes exactly where the value comes from.

I'm keeping this to a pure rename. Fixing the naming is the point, and changing the control flow at the same time would make it harder to check that nothing else moved. The time comparison reads the peeked `frame` while the other fields come from the dequeued one. With a single consumer these are probably the same frame, but I'm not changing that here. The variable is local, so nothing outside the method refers to it. A test should confirm that behavior is unchanged: a frame at or before the time is dispatched once and goes to the right handler, a stale frame is dropped unless it is `GameOver`, and `previousMatchEventType` tracks the last dispatched event.